If an update fails partway through a component's final actions, the reconstructed rollback plan loses that component's initial rollback actions. Every initial action had already run in full by that point, so all of them need undoing. As things stand, the rollback leaves the changes from the preliminary step in place. The rollback plan should undo every initial action. It should still undo only those final actions that completed before the one that failed.

In the "AkcjeKoncowe" branch of the rollback reconstruction, I first compute wykonaneAkcjeKoncoweCale. These are the install plan's final actions, taken in order up to the one whose Korelacja matches the failed action. Both rollback lists are then filtered against that set. The final rollback actions are joined on Korelacja with it, which is correct. The initial rollback actions from pierwotnyPlanWycofania go through the same join, and that is the bug. Their correlations belong to initial actions, so they will probably almost never match a completed final action, and the initial rollback list comes out empty. The code's own comment says the initial actions "zostaly wykonane całe" (were executed in full), so nothing should be filtered out of them. The fix is to take pierwotnyPlanWycofania's AkcjePoczatkowe as is. I also update the comment above so it no longer says the initial rollback actions are correlated.

I could instead join against the install plan's initial actions, but since all of them ran, that only adds a way to lose entries through mismatched correlations. Edge cases I care about: when the very first final action fails, wykonaneAkcjeKoncoweCale is empty, so the plan keeps no final rollback actions but still keeps every initial one. AkcjeWlasciwe is copied whole, as before. The stray double semicolon on the final-actions line is harmless. A test should fail a component at a middle final action. It should then assert that the recovered plan contains every initial rollback action and only the final rollback actions correlated with the final actions before the failure.